The test that checks steps onto the red border are refused only verifies that the character's position stays the same. A refused step could leave the character in place without the game reporting it, and the test would still pass. I want the test to also confirm that the refusal is announced, so that a silent no-op cannot pass for correct border handling.

Today StepsOntoTheRedBorderAreRefused starts the Prototype scene, runs the given turns followed by a Walk click and a half-second wait, and compares Char.transform.position with the expected value. That only shows the character did not move. It says nothing about whether the game noticed the illegal step. The refusal is probably reported by writing "ERROR" to standard output. Capturing Console.Out around the Run call lets the test assert that the captured text ends with "ERROR" plus a newline. Checking the ending rather than mere containment ties the message to the final step and not to some earlier output.

I save the original writer and restore it after Run. Ideally the restore would go in a finally block so a throwing Run can't leave the console redirected for later tests. I also use Environment.NewLine instead of a literal "\n" so the check holds across platforms. Since this needs System.IO and Console, I'm adding using System and using System.IO. That also lets me shorten the existing System.Func references in Count and in the mouse-look test to plain Func. The position assertion stays, so the test checks both that the character didn't move and that the game said so.